When a vendor acknowledgement is added or edited from the PO screen, the PO screen only refreshes its acknowledgements list because the acknowledgement window is handed a direct reference back to the screen that opened it. This ties the acknowledgement window to one caller, and an acknowledgement saved in a window opened some other way leaves the PO screen stale. After a save, the PO screen should reload that PO's acknowledgements, without the acknowledgement window needing to know which screen opened it.

Today both the multi-row handler and the "new" handler create a frmAcknowledgement for the selected POID and set acknow.InvPO = this before passing it to subs.AddV7ToolWindow. The acknowledgement form probably uses that back-reference to call LoadAcknowledgements on this form after a save. That couples frmAcknowledgement to this specific form type, and any window not given InvPO cannot refresh anything.

I'll invert the dependency. frmAcknowledgement gets a static AcknowledgementUpdated notification carrying the ack ID and PO ID, raised after a save. This form subscribes in its constructor right after InitializeComponent, and a small handler calls LoadAcknowledgements(poID). Because the event is static, the subscription keeps this form alive, so I remove it in Dispose when disposing is true; otherwise a closed form would keep getting callbacks and could touch disposed controls. Once nothing sets InvPO, the property and its use inside frmAcknowledgement should be removed and replaced with raising the event; other callers of InvPO across the project still need a look.

Edge cases: with a static event, every open instance of this form reacts to every save, not just the window that launched it, so I need to check how LoadAcknowledgements behaves when the saved PO differs from what the form is currently showing. Also, if the save happens on a non-UI thread the handler may need marshalling. A test should verify that saving an acknowledgement triggers a reload for the matching POID, and that a disposed form no longer responds.